Our table definitions across the add-ons spell the field type and subtype enum members in many different ways, such as Alphanumeric, ft_AlphaNumeric, db_Alpha, sftString, NONE and stNone. These need to match the single canonical naming so the definitions are consistent and build against the shared SboFieldType and SboFieldSubType enums.

In this file two column definitions inside the Syrivo table definitions declare their TYPE constant as SboFieldType.Alphanumeric. Elsewhere in the solution the same idea appears as Alphanumeric, ft_AlphaNumeric, db_Alpha, sftString, a_ALPHANUMERIC and TYPE_ALPHANUMERIC. Numeric columns show the same drift, appearing as Integer and Number. The shared enums are converging on one set of names: Alpha, Numeric and None. So I'm renaming each reference to the canonical member rather than adding aliases in the enum, since aliases would keep the inconsistency alive.

For this file that means switching both TYPE constants to SboFieldType.Alpha. The sizes and other members are left as they are. Other definition files need the same treatment, including subtype values like NONE, stNone, AddressTypeNone and ADF_SUBTYPE_NONE becoming SboFieldSubType.None. Any remaining references to the old member names probably still need a look. A good check is that the solution compiles and that user fields created from these definitions keep the same database types as before.